Other programs cannot yet ask a running Toad to work on one of its saved connections. A tool that knows only a connection string and a schema should be able to tell Toad to make that connection current, show it in the database browser, or open an SQL editor on it. Toad should then use the saved connection whose connect string matches, reusing it if it is already open, and select the requested schema. If no saved connection matches, the caller should get a clear error. This lets outside tools hand a user straight to the right database in Toad.

Today Toad has no command channel that outside programs can call. The only way to open an editor on a connection is through Toad's own UI. I am adding a contract, IToadExtCommandContract. Its StartDBCommand takes an EnumToadExtCommands value (Connect, ShowDatabaseBrowser, NewEditor), a connection string and an optional schema name. ToadExtCommandService implements the contract and is hosted by ToadServiceHost. It hands the work to a CommandService obtained through ToadServiceManager. CommandService marshals onto the UI thread with Global.Invoke. It looks up the saved connection by comparing each mediator's ConnectString with the one given, and throws an InformationException when none matches. It then gets the connection through ConnectionFacade.GetConnection, so an open one is reused. It sets LastSchema and makes the connection current. Finally it runs the menu action by name: "Editor.NewEditor" or "DatabaseBrowser.ShowDatabaseBrowser". Connect maps to no action.

Matching on the provider's ConnectString is the natural key, because outside programs only know a connect string and not Toad's internal node identity. Running the action through ActionManager keeps behaviour the same as the menu and avoids building EditorForm directly.

In the test, the hard part is threading. The service call blocks until the UI-thread invoke finishes, so the proxy call cannot run on the test's own thread. I start it on a worker thread and pump the UI with the existing Run helper until the worker sets done. Any exception from the worker is captured and asserted null. I also pick a free port by briefly opening a TcpListener on port 0, and build the address from it. Global.ConnHierarchy has to be set the way the program's start sets it, or FindOne has nothing to search.

The test should pin down four things after a NewEditor call. The current connection's connect string equals the one sent. Its LastSchema is the requested database. The active document is an EditorForm whose Connection is that same current connection, which is what shows the open connection was made current and used. Cleanup must stop the host, drop the scratch database and dispose the setup connection even when an assertion fails, so all of that goes in a finally block.